The keyboard player's stamina handling assumes a maximum of 100. If the player's configured full stamina is anything else, the stamina bar shows the wrong fraction, and recovery stops and clamps at 100 instead of at the real maximum. Bar and recovery should follow the configured maximum.

In the update logic, when Stamina is positive, the overdrive slider is zeroed and StaminaSlider.value is set to Stamina / 100. Recovery only runs while Stamina < 100f. Otherwise Stamina is forced back to 100. The class already has a FullStamina value meant to be the maximum, but these three spots ignore it. A player with a larger maximum would see the bar overflow past 1, and on the next recovery tick Stamina would drop to 100. A smaller maximum would leave the bar short of full at that maximum, with recovery overshooting. Using FullStamina in all three places keeps them consistent, rather than introducing yet another constant.

The below-zero branch and the four-times-slower recovery stay as they are. I should check that FullStamina is never zero, and that the division is not integer division if the field types differ. Other literal 100s elsewhere in the class probably deserve a look too. A test should set FullStamina to something other than 100 and check two things: the slider reads 1 at full, and recovery caps exactly at FullStamina.